When a report's menu entry carries a single extra parameter with no '&' (for example "Ano=2025"), that parameter is ignored. The report page still asks for the year even though the menu entry already fixes it. A single "key=value" should be honoured just like a longer list.

The parameter-line parser splits on '&'. It only walks the parts when the split yields more than one of them. A line holding one pair, like "Ano=2025", therefore comes back as an empty dictionary, and the fixed year never reaches the report. The comment above even records this as the current behaviour. The smallest fix is to also enter the loop when the lone part contains '='. A line with neither '&' nor '=' still gives an empty dictionary, which probably keeps plain or empty lines harmless. Existing rules stay unchanged: every part still needs '=', and a repeated key still makes Add throw. I'll update the comment to match.

The initialisation path also ends without awaiting base.finalize() after the property notifications, so I'll add that call. A test should set ExtraParams to "Ano=2025" on a menu object and check that no "Year |" prompt appears. Executing the report should still produce the income statement.